Some rooms, iPoker among them, have table titles that our title parsers read, but those titles carry no buy-in. A tournament on such a room gets a buy-in of zero and a HUD straight away, and the licence server is never consulted. A room with no title parser is handled differently: there the server supplies the buy-in and says whether the table is within the licence limits. Tournaments whose titles give no buy-in should get the same treatment whether or not a parser reads the title. Cash tables and tournaments with a parsed buy-in should behave as they do today.

In `SetTitleData`, once the parser returns data, the method copies the game flags into the hand. For a tournament it builds a `HandTournamentInfo` with `BuyIn = data.BuyIn ?? 0` and returns true. The server query at the bottom of the method is only reached when there is no parsed data. That means a missing buy-in turns into zero without any check. The doc comment also describes the rule as "a title no parser reads", which is narrower than the rule we want.

I'll return early from the parsed branch only when it is a tournament and `data.BuyIn` has a value. Otherwise control falls through to the shared `if (!hand.IsTourney) return true` and the server query after it. The generic "Name - stakes - game" parsing currently runs after the parsed branch, which is fine only because that branch always returns. Once it can fall through, that parsing has to move into an else. If it doesn't, it would overwrite the table name and flags the parser already set. An iPoker title with " | " separators would lose its table name. The fall-through depends on `hand.IsTourney` already being set from `data` earlier in the method, which is probably the case but needs a look. I could have copied the server call into the parsed branch instead. Sharing the one path keeps a single place that decides, so I prefer that. I'll also update the doc comment to say "gives no buy-in" and extend the inline comment to cover both causes.

The test should use the real iPoker title helper and verifier. A tournament-looking title such as "Vienna | NL Hold'em | Level 3" should get no hand when the server gives no answer. A cash title such as "Vienna | NL Hold'em | 0.01/0.02" should still produce a hand named "Vienna". That second case also confirms the generic parsing no longer overwrites the parsed name.